On the room page, switching a room to lump sums does not refresh the total area or the row locks. Choosing the cancel button in the share (Anteilig) sheet is also treated as a real answer instead of leaving the share unchanged. Both should behave as the user expects.

The model's PropertyChanged handler recomputes through BeschreibeValues only when "A", "B" or "Fläche" changes. When IsPauschal flips, nothing is recomputed. Yet that switch changes the room's area and the locks on every row, so the page shows stale sums and stale editability. The fix is to add "IsPauschal" to that same condition, so it runs through the existing full redescribe path. I don't want a separate, narrower refresh, because the switch affects every row anyway. The name has to match the model's property exactly, just as the umlaut comment warns for "Fläche".

In the share handler, only a null result from the action sheet is treated as "no choice". The sheet's cancel button returns "Abbruch", which then falls through as if it were an option. I treat "Abbruch" like null, so it returns early and, as before, skips CheckNeuEingabe for this path only. Tests should pin down two things: after cancelling, the share and the Gesamtfläche stay unchanged, and after toggling lump sums, the totals and locks refresh.